Many internal helpers in this interop module still carry short, meaningless names such as DestroyEl, CopyEz, ResetDh, AsGuSpan, InitInlineGi, DestroyHy and SetDqValue. A name like that says nothing about which type the helper acts on. Tests, doc comments and call sites read poorly as a result, and it is easy to pick the wrong destroy or identity helper. The helpers should be renamed so each name states the type it handles, keeping the existing naming pattern. Behaviour must not change. Every caller, including the tests, has to keep compiling.

Each of these helpers does something trivial and type-specific, but its name carries a two-letter tag that points nowhere. DestroyEl, DestroyEm, DestroyEn and the rest all just forward to DestroyException on an Impl struct. CopyEz and CopyFa copy one or two ints. ResetDh, ResetDi and ResetDj have empty bodies. AsHi, AsHj and AsHj2 cast pointers. IdentityGi and IdentityHi return their argument. A few names are misleading as well as opaque. DestroyEkException actually takes a RuntimeErrorImpl, so the "Ek" part is wrong. DeleteCriticalSection2 is only told apart from the Win32 DeleteCriticalSection by a digit. FreeGCHandleG ends in an unexplained letter.

The fix is naming only. Where the helpers are already well named, the pattern is verb plus type: DestroyRuntimeError, CopySuccessCode, ResetSpan. I will follow it, using the parameter type for the suffix, or the target type for the As casts, giving DestroyRuntimeErrorImpl, CopyCodeValue, CopyAllocatorBinding, ResetNativeObjectsCache, AsSpanStorage, AsStringView, DestroyMapContainer, DestroySetContainer and DestroyOutputStream. The tags also stand in for type names, such as Gi for InlineStorage, Gf for CountedRange and Ha for StringView, so the names that use them become InitInlineStorage, GetCountedRangeMaxValue and GetStringViewCapacity. Two helpers both cast to TreeAllocator but take different source types, SetContainer and TreeAllocatorBase. They become AsTreeAllocator and AsTreeAllocatorFromBase, which keeps the two distinct without falling back on a numeric suffix.

I could add wrapper aliases and keep the old names, but that leaves two names for each helper and doesn't improve anything. I could also turn the helpers into real overloads on the shared Destroy or Reset names, since the parameter types already tell them apart. I decided against that. These functions are reached through pointer casts, as in the tests that cast a byte block to a type before calling. With overloads, one wrong cast could quietly select a different function. A unique name for each type makes a mistake fail to compile or show up plainly when reading the call.

I need to watch for collisions. DeleteCriticalSection cannot be reused, because the helper itself calls the native function of that name, so I'll use DeleteGenericCriticalSection. GetCountedRangeMaxValue must not clash with any existing getter. The [SpecialName] attribute on the copy helpers and [DebuggerStepThrough, SecurityCritical] on the GC handle free stay as they are. All bodies stay byte-for-byte the same, offsets included: 4, 8, 12, 16 and 104.

Every caller has to change too. That includes other partial parts of Module1 and the tests, which call InitInlineStorage when they set up a string block. Doc comments that name the old tags need the same update, such as the comment that lists which allocators take the aligned path. Other files are probably renaming their own tagged helpers and types in the same pass, so I'll search the whole project for each old name before I finish. A leftover reference will at least break the build rather than run the wrong code.

For tests, the compile is the main check. On top of that, the existing round-trip string tests exercise InitInlineStorage and should still show that strings of 7 or fewer chars stay inline while longer ones move to the heap. One small new case is worth adding. Calling CopyCodeValue and CopyAllocatorBinding on stack blocks should show the int copies unchanged. After InitAllocatedRangeWithAllocator, the allocator should sit at offset 12, which pins down that only the names moved.